The test fixtures insert RM_FOLDER rows with IDFOLDERTYPE 1. That value no longer fits the folder type that the credit-application and credit-tool tests expect. Several tests therefore set up folders of the wrong kind, so the logic that depends on folder type does not see them as credit folders. The fixtures need to create folders of the correct type, so the tests check real behaviour again.

Across the test classes the setup code writes folders directly with raw SQL. That includes the "AF/…" application folders, the "CT/1" credit tool linked through SaveRelationCT, and the simple Folder() helper. Each one hard-codes IDFOLDERTYPE = 1 with IDFOLDERSTATETYPE = 2. Folder type 101 is probably the one the production code and its seed data now treat as this kind of folder. Type 1 likely belongs to something else or is not set up at all. Checks such as isrRcbAnalysisFolder.IsUserActionAllowed, or the FIRSTINBUSINESS ID_VALUE lookup, would then act on the wrong type, or find no matching configuration.

The smallest fix is to change the literal to 101 in every fixture that inserts an RM_FOLDER row. I keep the state type, code and other columns as they are. A shared constant or helper for folder creation would be cleaner. But these fixtures build their SQL inline on purpose, and that refactor is larger than this fix needs. I still need to search the remaining test files for every `IDFOLDERTYPE` insert with value 1, so no fixture is left on the old type. The tests themselves pin the behaviour: with type 101 they should exercise the real code paths, such as the action-permission assertions around the linked credit tool.